Printing reverse bills for a payment session currently produces a bill for every payment in the session, including bank transfers and cheques. Only payments that are actually settled by bill of exchange should get a reverse bill. Otherwise a run produces spurious bills for creditors who are being paid another way.

Today GetPrintReverseBill calls the shared Print("ReverseBill", left, top). That Print loops over every GeneratePayment returned by session.GetPayments() and adds a row for each one, with no look at TypeOfAdvice. The cheque print has the same fault. Payments can now carry a cheque or bill type of advice next to transfers, slips and cash. So the print has to filter by type of advice. I am putting the filter inside the shared Print, keyed on a type-of-advice argument, rather than overriding the loop in each wrapper. That keeps the margins row, the date formatting and the "Cheques" step handling in one place. The bill wrapper passes PAYMENTTYPE_BILL and the cheque wrapper passes PAYMENTTYPE_CHEQUE.

One edge case is a session that has no bill payments. The step is still set done, because SetStepDone runs per session regardless, and the report then holds just the margins row. That matches how the cheque step behaves. The tests should pin down that a transfer payee such as Hamburger Stahl GmbH no longer appears in the ReverseBill report, and that the BACS report still lists it.